The profile screen for the signed-in user has several problems. Scrolling through my photos keeps asking the server for more even after everything is loaded. Saving the profile without picking a new photo wipes the cached photo. A network failure or unreadable reply during save can crash the app instead of saying the profile was not saved. The loaded description does not appear in the UI. Loading a profile photo blocks the UI thread, and a user with no photo never gets the placeholder image. Saving should also say clearly when the profile saved but the photo did not.

The load-more handler calls GetUserPhotos and then treats PhotoImages.Count == 0 as "nothing more to load", which sets ItemsThreshold to -1. PhotoImages probably accumulates across pages, so once the first page is in, the count is never zero again and the stop condition never fires. Every scroll to the threshold triggers another request. I'll record the count before the call and stop when it hasn't grown. That also covers the first-load case, since 0 before and 0 after still stops. I prefer this to a separate "has more" flag because it needs no server contract and matches what the handler already means.

The save path posts UpdateUserProfile and deserializes the reply, but nothing guards either step. A failed post throws straight out of the handler, and a body that deserializes to null makes userModel.StatusCode throw too. I'll wrap the client block in a try/catch that shows the existing "Profile was not saved!!!" alert, and check userModel?.StatusCode so a null result goes to the same failure branch.

On success the code sets userModel.Photo = ProfilePhotoBytes. When the user didn't pick a new photo, that is null, and App.UserModel then loses the cached photo. Falling back to App.UserModel.Photo keeps it. SavePhoto is still called here either way. The final alert should tell the user when the profile saved but the photo upload didn't. I'll base that on ProfilePhotoBytes being null or on StatusCode being 200. StatusCode is probably set by SavePhoto, but I still need to confirm that. If it isn't updated there, the message could be misleading. The other profile view model, which only saves the photo when _PhotoUpdated is set, and the settings view model need the same try/catch and null-conditional treatment so the screens behave alike.

When populating from the user model, the code writes the backing field userDescription directly. That skips the property setter and its change notification, so the bound description never refreshes. Assigning through UserDescription fixes that.

GetProfilePhoto is synchronous and calls .Result on GetAsync and ReadAsStringAsync. That blocks the calling thread and can deadlock on the UI context. I'll make it async Task and await both calls. Every caller must then await it, or at least stop relying on it completing synchronously, and I need to check them all. The outer condition also required photoModel.Photo != null, which made the inner null-or-empty branch unreachable for null photos, so users without a photo never got the placeholder. Dropping that clause lets the inner check do its job. The placeholder also loads via FromResource, while the rest of the file uses FromFile for the same image, so I'll switch to FromFile. GetProfilePhoto still has no try/catch, and I'm leaving that as it is for now.

Tests should pin down several behaviours. Paging should stop once a call adds no items, even when the collection is already non-empty. Saving without a new photo should leave App.UserModel.Photo unchanged. A null or failing response should produce the not-saved alert without throwing. Setting the description from the model should raise a property change. A 200 reply with a null photo should yield the placeholder image.